In the AlertView exception handler, the analytics error message is built by repeating the same interpolated string three times in one expression. That is hard to read and easy to let drift apart. The message should be built once and then reused, with the same truncation behaviour as today.

Right now the catch block interpolates "AlertView Exception Message: {ex?.Message}" three times. It does so once to check the length, once for the short branch and once to take the substring. All three must stay identical, or the length check and the value that is actually sent stop matching. I'll build the string once into a local, appErrorMessage, and have appErrorMessageParam read from that local.

Behaviour must not change. Text of length up to 1000 passes through whole, and anything longer is cut with Substring(0, 999). A 1200-character message therefore still becomes 999 characters, as the comment says. I'll keep that odd 999 instead of quietly changing it to 1000. A null ex.Message still interpolates to just the prefix. A test should pin three lengths: 1000 characters unchanged, 1001 trimmed to 999, and the null-message case. The appClientErrorCode line and the analytics dictionary stay as they are.